When the client applies a user/get_property result, it keeps the actresses, weapons, armor and items but drops the costumes and accessories the server sends. The player's owned costumes and accessories should be held on the user status. Otherwise anything that needs to know what the player owns has nothing to read.

Today UserStatus.updateUserData reads result.Actresses into actressList, keyed by actress Id. It also handles weapons, armor and items, and each one is applied only when its part of the result is non-null. Costumes and accessories come through on the result but are never stored. I plan to add plain uint lists, costumeList and accessoryList, filled through StrId.cnv. They follow the same rule as the rest: if the server includes the field, its list replaces the old one; if the field is absent, the old list stays. A dictionary like actressList does not seem worth it here, because the costume entries in the payload look like bare ids with no per-entry data. I still need to check that the accessory payload is the same shape.

The existing test that fills the equipment and item lists now covers more, so I'm renaming it to UserPropertyFillsThePlayersLists. I'm extending it with one actress and one costume. It should check that the actress's love_point shows up as LP and that costumeList matches the converted id exactly. Accessories probably deserve their own assertion too, or a separate test.